Every test project keeps its own copy of the helpers that run SQL against the "DSN=Empresa" ODBC source and read back a single value. The copies have drifted apart. Some take a list of statements, some split a script on ';', one strips comment lines, and some return null where others return an empty string. The TordaVo test data class is one of these copies. I want it to stop carrying its own database plumbing and use the shared test database helpers that the other test projects use, so that every suite behaves the same way.

Today `Datos` in the TordaVo tests defines two helpers. `Ejecuta(params string[])` opens an `OdbcConnection` with "DSN=Empresa" and runs each statement through `ExecuteNonQuery`. `Valor(string)` opens the same connection and returns the result of `ExecuteScalar`, giving null when that result is null and otherwise its `ToString()`. `Semilla` uses `Ejecuta` to clear and reseed the T13 rows. The other test projects carry near-identical copies, and their differences (splitting on ';', dropping "--" lines, `Convert.ToString` versus a null check) are the drift to remove.

I'm deleting both local methods and the `System.Data.Odbc` import, and adding `using static Pruebas.Comun.BaseDatos`. That makes the shared `Ejecuta` and `Valor` callable unqualified, and they take the DSN name as their first argument. `Semilla` already passes separate statements, so it keeps the array form and only gains a leading "Empresa". The split-script form is for callers that hand over one ';'-joined string, and this file has none. I'm not keeping thin wrappers in `Datos`, because that would reintroduce the duplication. Instead, callers elsewhere reference the shared helpers directly, as the Pacific tests now do.

One behavioural edge remains. The local `Valor` returned null for a null scalar, and the shared one probably does not, likely returning an empty string the way the other copies did. I still need to check any TordaVo test that calls `Datos.Valor` or `Datos.Ejecuta`, switch it to the static import with "Empresa", and look at any assertion that expects null. The test project also needs a reference to the shared library. The existing tests should pass unchanged: `Semilla` should leave the same T13 rows and 913–919 lists, and single-value reads should return the same strings.